On the order screen, selecting an order sometimes shows the wrong detail lines, or none at all. The detail lines in 受注明細 belong to an order through its 受注ID, but the screen looks them up using the row's internal ID. Whenever those two values differ, the wrong lines are shown. The invoice record and the invoice number built from that selection also carry the wrong value. Selecting an order should always show that order's own detail lines, and the invoice data should carry its 受注ID.

Right now Label3 is bound to the "ID" column of BindingSource1, and its TextChanged reloads the detail grid. That reload queries 受注明細 with "WHERE 受注ID = @id", passing Label3.Text. So a table's surrogate key is being compared against a foreign key column that holds 受注ID. The current comment even admits the query uses the ID value in Label3 rather than the 受注ID held in Label12. When ID happens to equal 受注ID, probably for early rows, everything looks fine, which likely explains why this went unnoticed. Label3.Text is also used elsewhere. It becomes the @jid parameter of the invoice insert, and it is the middle part of the invoice number, built from tuki & Label3.Text & Label10.Text. Both of those are wrong for the same reason.

I could switch the query to read Label12 instead. But Label3 is the control whose TextChanged drives the reload, and it also feeds @jid and the invoice number. The smallest consistent fix is to bind Label3 to "受注ID" and leave every consumer as it is. Then the detail lookup, @jid and the invoice number all change together. I need to rewrite the comments that describe the old ID behaviour, including the invoice-number example. A test should select an order whose ID differs from its 受注ID. It should check that the grid shows that order's detail lines and that the invoice number uses the 受注ID.